The object tree manager gives tree clients too few hooks. The manager cannot ask the displaying tree to expand a particular object's node. It does not learn when a node is double-clicked, so subclasses cannot run a default action. It gets no signal before the tree validates its nodes on OK. It offers no control to marshal changes made on a background thread onto. Its action list is a plain generic list, when the rest of the tree now exposes a dedicated action collection. Managers built on it need these to drive the tree properly.

Today DisplayableObjectTreeManager exposes Actions as a PowerList(Of DisplayableObjectAction), backed by m_Actions. It raises events for selection, refresh, sort and batch updates, and it gives subclasses OnSelectionRequested as a hook. The interface IDisplayableObject and DisplayableObject are moving to a DisplayableObjectActionCollection for Actions. The manager implements IDisplayableObject.Actions, so I have to change both the property type and the backing field. If I don't, the implementation no longer matches the interface.

For expansion, I'll follow the pattern the manager already uses: a public ExpansionRequested event carrying DisplayableObjectEventArgs, plus a NotifyExpansionRequested method that raises it. The displayer subscribes to this alongside the other manager events. It finds the node for the object and sets it expanded. I could let subclasses reach into the displayer directly, but that would couple the manager to the UI. An event keeps the manager unaware of who renders it.

Double-click and validation run the other way, from displayer to manager. So I'm adding NotifyDefaultActionInvoking, which routes to an empty overridable OnDefaultActionInvoking, and an overridable OnTreeValidationBegin. The displayer calls the latter from BeginValidateNodes. Both do nothing by default, so current managers behave as they do now. On double-click the displayer takes the node under the mouse. It passes node.Tag cast to IDisplayableObject, and only when a node and a manager exist. Whether every node's Tag really holds an IDisplayableObject probably needs a look. For threading I'm adding an auto-property, SynchronizationObject, typed as a Control. The displayer sets it to itself when it attaches to the manager and clears it to Nothing on detach, so a stale control isn't held after a swap. Code that changes the tree from another thread can then use BeginInvoke on it. The manager itself doesn't marshal anything yet.

Tests should check several things. Raising NotifyExpansionRequested reaches a subscribed handler with the right object. An unsubscribed manager doesn't throw. NotifyDefaultActionInvoking reaches an override with the object passed in. BeginValidateNodes calls OnTreeValidationBegin when a manager is attached. SynchronizationObject follows manager attach and detach. Actions returns the new collection type and still accepts actions added to it.